The leak debug view wastes GPU memory. Each time its markers are rebuilt, the cyan, yellow and magenta materials pile up and are never freed. The markers for zone centers also appear in the wrong X position. The view should free what it creates and put the markers where the zones really are.

The clear routine destroys the GameObjects in _leakDebugMarkers and empties the list. BuildLeakDebugMarkers, though, calls MakeDebugMat three times on every build, once each for wet, dry and opening. Destroying a GameObject does not destroy a runtime-created Material, so every rebuild leaks three materials. The cleanest fix is to keep these materials in a list on the manager next to the markers, add them when they are made, and destroy them in the same clear pass. Destroying sharedMaterial per renderer would also work, but tracking the three I create avoids destroying one material many times. Nearby teardown code likely needs the same treatment: the debug grid meshes and materials, the nav overlay mesh, and the water depth RenderTexture.

ZoneCenterOf decodes X with chunkKey >> PaintBandCount. The low 32 bits hold Z, so X must come from >> 32. DecodeCellKey has the same mistake. A test should round-trip a key, including negative X and Z, and check repeated rebuilds to confirm the material count does not grow.